Two problems on the display page of the setup wizard. When a gauge read from the EDM is replaced by dragging or clicking another gauge (for example IAT) onto it, the new gauge should take its place cleanly. Its caption should show its name, and the gauge it replaced should go back into the available list by its proper name. Also, with fuel units set to liters, pressing Defaults on the display page changes RPM and CHT ranges as if they were fuel gauges. Only the fuel gauges should follow the fuel units. Both need tests.

Gauges that come from the EDM carry no label. Both the fuel-page and display-page code that fills a gauge control only set the caption when `g.label IsNot Nothing`. So a gauge whose label is missing keeps whatever caption the control had. Swapping a gauge from `lbGauges` onto `Gauge0` can then leave a stale caption, and nothing names the displaced gauge. My fix is to treat an empty label (VB's `= ""` also covers Nothing) as a cue to name the gauge from its limit index with `Globals.GetLabel(g.limit_idx)`, store that on `g.label`, and then always write the caption. Writing the label back onto the gauge means later code that asks for the name gets the same answer. On the fuel page the caption still goes through `GetFuelLabel(g)`, now with a label it can rely on.

The liters problem is in `EDM9xx.ConvertGaugeUnits`. It converts the limits of whatever gauge it is given, sets the decimal bit of `dp_loc`, and gives it a fuel unit string. When the defaults are rebuilt under non-gallon units, RPM and CHT get scaled too. I could filter at each caller, but the converter is the one place that knows what a fuel gauge is. So it should return early for any limit index outside the fuel list, with one list for turbine mode and one for piston mode. While I'm there, the MPG gauge should take its unit text from `Globals.MPG_Strs` rather than `FuelUnits`, and the doc comment needs to say non-fuel gauges are left alone. The index lists are worth a second look against `MFD_MAP_IDX` and `TURB_DATA` to be sure none is missing.

The tests reuse `FuelTests.Answerer` to dismiss modal boxes, so it has to become `Friend`. The click on `Gauge0` goes through the protected `OnClick` by reflection, since the control exposes no public click. The first test records the old gauge's label from `Glb.EDM.GaugeMap(0)`. After placing IAT it checks three things: `GaugeMap(0)` is the IAT index, the caption reads "IAT", and `lbGauges` now holds the old name but no longer holds IAT.

The second test captures the RPM and CHT limits, then walks forward to the fuel page and picks liters. It then records the converted fuel-flow limits and walks back to the display page to press Defaults. It asserts RPM and CHT are unchanged and fuel flow keeps its liters values. That pins both halves: fuel gauges still convert, and the rest do not. Limits are compared through `ToString()`.